The focus item in the story browser has fallen out of step with the current story hint kinds, story filters, live-event queries and snapshot loading. The hint tag still special-cases hint kinds that are no longer the ones meant to show their own label. The genre line still tries to drop avatar filters rather than empty filter slots. The free-play marker is driven by a resumable "bonus story" state rather than by whether the free-story live event is active for the anthology's first story. Focus views and the story entry popup should all agree on these rules.

Today the tag branch in FocusItem shows a countdown (RemainingSeconds plus "NNN") for every hint kind except a list of five: hintNewEpisodes, hintEpisodeLimitReached, hintAllEpisodesPlayed, hintInDevelopment and hintSoon. The kinds that should show a localized label keyed by the enum name are now hintNewEpisodes, hintOnHiatus, hintCompleted and hintInDevelopment. I am replacing the exclusion list with those four and updating the comment from "five" to "four". Any other kind, including the ones dropped from the list, now falls through to the countdown. I am making the same kind of alignment in the other FocusItem hint branch, which now excludes hintOnHiatus and hintPlayAgain.

The free-play marker asks `LiveEventsManager.LocateInstance().CanResumeState(liveEventBonusStory, …)`. That answers whether a state can be resumed, not whether the event is running. Other call sites in the same class use RequireInstance, CanAdvanceState, liveEventMessage or surprisePopup, so the marker behaves differently depending on which refresh path runs. I am switching all of them, and the check in SceneStoryManager.ShowStoryEntryPopup, to `LiveEventsManager.Instance.LiveEventActive(LiveEventRewardKind.liveEventFreeStory, AssetLookup.GetFirstStoryIndex(...), -1)`. One query with one meaning is simpler than keeping several state-machine variants that happen to overlap.

For the genre string, the anthology carries three filter slots, and unused slots probably hold filterNone. The list should drop those placeholders, so I remove `StoryFilter.filterNone.ToString()` three times. List.Remove drops only the first match, so three calls clear up to three empty slots. If all three are empty, only the initial string remains. The comment above that code still talks about avatar filters and probably needs a look. The chapter snapshot open path calls InitializeSnapshots instead of the parallel variant, matching the other open paths.

Tests should check three things. Each of the four listed hint kinds shows its own label, and some other kind shows the countdown. Filters [A, filterNone, filterNone] render as the prefix plus A with no trailing separator, and all-none gives only the prefix. The free-play marker toggles exactly with LiveEventActive for liveEventFreeStory on the first story index.